After user info is fetched successfully from a terminal, the user list does not refresh to show the terminal's users. Its rows also have too few columns, so the unique field falls under the wrong header and no status appears. Each row should line up with the list's columns and show a status.

In the success branch, the code only sets lblStatus to the "success to get user info" text. Nothing reloads the list, so the operator still sees stale data. I'll call GetTerminalUser() right after setting that label so the list refills from the terminal. I should check that GetTerminalUser doesn't itself overwrite lblStatus or reenter this path, which could cause a loop.

The method that builds a ListViewItem adds the terminal name, the zero-padded ID (padded to SystemConfig.ServerConfig.uidCipher), the name, and then usr.Unique. The list view probably has two columns between name and unique, so Unique shows under the wrong header, and there is no status column filled in. Rather than reorder the columns, I'll add two empty subitems before Unique and add the `status` value after it. I need to confirm that `status` is a parameter or local that is available in that method. A test should check that each row has the expected subitem count and that Unique and status sit at their column indexes.